A metadata-only recovery call can pick up an unfinished removal journal that was recorded as a full, not metadata-only, removal and finish it without holding the game. Resuming such a journal should hold the game exactly as a full removal would, so game files are not changed while unguarded.

Right now, when an unfinished journal exists, the method returns CompleteRecoveryRemoval(pending, ct) at once, whatever metadataOnly says. The comment makes clear that the journal's own recorded selection wins. But the guard the caller set up depends on the caller's metadataOnly flag, not on the journal. So when the caller asks for metadata only and pending.MetadataOnly is false, the resumed removal probably touches game files with no game lease held. Gating on the caller's flag or refusing to resume would leave the journal stuck. The better fix is to match the lease to the journal. I take this.game.Acquire() only when metadataOnly is set and the journal is not metadata-only. In every other case I use a lease that does nothing, such as a MetadataRecoveryLease, so there is one using statement covering both paths.

The using keeps the game held until the method returns. That only covers the real work if CompleteRecoveryRemoval does its work eagerly and is not a lazy iterator, which I still need to confirm. If Acquire throws, the resume should fail before any file is touched. Tests should check three things: a metadata-only call with a full pending journal acquires the game and releases it afterwards; a metadata-only call with a metadata-only journal does not acquire it; and a non-metadata call behaves as it does today.